Plain coloured sprites are built in two places: the square helper and the platform picture each fill their own texture pixel by pixel. Platform pictures need any width, height and scale. Both should share one sprite builder, and square sprites should come out unchanged.

Today BlankSprite only makes square sprites. It fills a size-by-size RGBA32 texture with one colour and creates a centred sprite at size pixels a unit, so every square sprite is one unit across. PlatformSprite, in the GameHost partial, repeats the same fill loop. It sizes its texture from half the platform's size, at 32 pixels a unit and at least 1 pixel each way, and then creates the sprite at 16 pixels a unit. I want one builder that takes width, height and pixels a unit. The public square form stays as a thin wrapper that passes size for all three, so the many callers that make projectile, explosion and list sprites see no change. I keep the general form private, because only host helpers need it. This file probably belongs to the same partial class, and if so PlatformSprite can call it.

The general form does not clamp its dimensions, so PlatformSprite must keep its Mathf.Max(1, …) guard before calling it. A test should check two things. A square BlankSprite of 64 is still 64 by 64 with a centre pivot and 64 pixels a unit. PlatformSprite for a given half size gives ceil(half×32) pixels each way, never below 1, at 16 pixels a unit.